The serial-over-Ethernet service wizard validates the selected ports and reports problems using old error codes. These codes do not say clearly what the user has to fix. With no port selected at all, the message only talks about a missing slave. The other codes also follow an older naming style that no longer matches the rest of the error catalogue. Each rule should report a code that states the requirement directly: at least one master and one slave port, at least one master, no more than the allowed number of masters or slaves, and ports on at least two different nodes.

The validation routine checks in a fixed order and stops at the first failure. If `selectedMode` is null or empty, it reports `SERIAL_ETHERNET_NO_SLAVE`. After counting, it reports `SERIAL_ETHERNET_NO_MASTER` when `numOfMasters` is 0. It reports `SERIAL_ETHERNET_MAX_NUMBER_OF_MASTERS` when the count exceeds `SerialEthernet.MaximumNumberOfMasters`, and the slave case the same way against `SerialEthernet.MaximumNumberOfSlaves`. Finally it reports `SERIAL_ETHERNET_NO_INTER_NODE_LINKS` when `nodesInService.Count <= 1`. The logic is sound. The codes are the problem: they read as internal flags rather than requirements. The "no slave" code is also reused for the empty selection, so the user sees a slave-only complaint when nothing at all is defined.

I am keeping the checks, their order and the early returns exactly as they are, and swapping only the codes. The new names state the requirement. The empty selection and the zero-slave case both map to `serialEthernetAtLeastOneMasterAndOneSlavePortToBeDefined`, so the existing comment that an empty selection is reported as a slave problem rather than a master problem no longer holds. Zero masters maps to `serialEthernetAtLeastOneMasterPortToBeDefined`. The two limit codes become `serialEthernetTooMuchMasterPortsDefined` and `serialEthernetTooMuchSlavePortsDefined`. Both still receive the maximum as their argument, so any message template with a placeholder keeps working. The single-node case becomes `serialEthernetAtLeastTwoPortsFromDifferentNodesToBeDefined`. I considered adding new checks or reordering them, but that would change behaviour; the goal here is clearer reporting only. Other places in the codebase are moving to the same code catalogue at the same time.

The new enum members and their message texts have to exist in `NCErrorCode` and its resources, with the limit messages taking one parameter. I also need to check whether the old members are still referenced anywhere before removing them. Tests should cover each branch. An empty or null selection yields the master-and-slave code. Zero masters, zero slaves, and counts one over each maximum yield their own codes, with the maximum passed as the argument. Valid counts on a single node yield the two-nodes code. Only one error should be recorded in each case.